When a player lays a word, the word strength meter icon appears, and on first use it offers a toaster that opens the meter's panel. There are two problems today. When the player recalls the tiles, the icon hides but the panel it opened stays up, showing words that are no longer on the board. Laying or relaying words can also stack up more than one first-time toaster. The wanted behaviour is a single toaster per board, and a panel that closes whenever the icon goes away.

The GameController method that shows or hides the meter icon now toggles the icon with SetActive. When show is true it calls WSMIcon.init with the validity, the words formed and the score. When the tiles come back, show turns false and the icon is simply deactivated. Nothing reaches WordStrengthMeterPanel, so a panel opened from the icon or its toaster stays open. Each init of a valid word probably starts the first-time pulse and toaster again without clearing the last one, and that is how duplicate toasters build up.

I'll make the hide path close the panel through WordStrengthMeterPanel.instance.HideWSMPanel(), which is the same thing the icon's tap does, and return early. On the show path I'll call ResetAnimation before init while IsFtueOn is set, so each valid word restarts the pulse and toaster timer instead of stacking them. The instance can be null if the panel has never been created, so the null check is needed.

The board test should check two things after the toaster is tapped and the panel is open. First, exactly one EventTrigger under letterTileCanvas is named after the toaster prefab plus "(Clone)". Second, tapping recall leaves the panel inactive. The meter-lights test in the Part1 fixture opens the panel directly, so it now needs one frame run right after adding GameController. That lets the board's start, with no tiles laid, go through the hide path before the panel opens. Otherwise the new close-on-hide logic would probably shut the panel that test just opened.